In the purchase agreement occurrence window, the handlers for item updates, adding occurrences, deleting, opening a row and menu initialisation are declared as new virtual methods. They hide the base window's members instead of replacing them. When the shared list-window code calls these through its base type, the agreement-specific behaviour is probably skipped: the locked-agreement delete check, the occurrence chooser, offered-article-to-row mapping and opening the selected record. A few places also rely on implicit conversions into the usual type. The window should take part in normal dispatch and build cleanly.

Right now `_UpdateItem`, `AddMenuCommand`, `Delete`, `DoOpen` and `MenuInit` in this window are all `public virtual`. If the base list window declares members with the same signatures, which I expect, these methods start new virtual slots that shadow the inherited ones. Calls made through the base type still reach the base implementation, so the code here that maps an offered-article update to its accumulated row, shows `AgreementChooseOccurrencesDialog`, blocks deletion of a locked agreement, or falls back to `GetSelectedDBRecord` in `DoOpen` runs only when the caller holds the concrete type. The compiler should also warn that these members hide inherited ones.

The fix is to mark each of them `override`, with no other change to their signatures. The other option is `new`, but that would silence the warning and keep the broken dispatch, so it does not help. The related offered-article list window gets the same treatment for `AddMenuCommand` and `DoOpen`, so the purchase windows stay consistent. `override` also makes the compiler check signatures: if a base member is not actually virtual, or the parameter lists differ, the build fails. I still need to look at each base declaration to confirm it exists, is virtual, and matches exactly, including the `params __Usual[]` forms and the `ClipperCallingConvention` attributes.

While I'm in here, I'll make the conversions into `__Usual` explicit. In `_UpdateItem`, `oItem` is passed to `IsInstanceOfUsual` as `new __Usual(oItem)`. In the list-item description method, `u` becomes `new __Usual(new DBRecordListItemDesc(...))` rather than being assigned the object directly. This avoids depending on implicit operators that may be ambiguous or unavailable for these types, and it matches how the neighbouring files now wrap values such as the project and the GUI elements. The returned value should be the same.

For tests, I want to call each of the five methods through a reference typed as the base window and check that the derived behaviour runs. A delete on a locked agreement should show the message and leave the record in place. `DoOpen` with an empty item should use the current selection, and do nothing when there is no selection. An `OFFEREDARTICLE` passed to `_UpdateItem` should update the matching accumulated row. `MenuInit` should return the derived result.